The shared helper library that the monitor project uses now goes by the TORROREXFuncoes name, and its monitor-functions class is TORROREXMonitorFuncoes. The holiday class MelraVioFeriados still refers to the old RFDFuncoes names, so it no longer builds against the library. It should reference the current names so the project compiles.

At the moment MelraVioFeriados imports RFDFuncoes and its Account, RFDMonitorFuncoes, Cripto and Diversos members. It creates its Funcoes helper as a new RFDFuncoes.RFDMonitorFuncoes. Other classes in the project, such as DORMENIA_SincR1600Externo, Dados and CentralizaValores, are moving to the TORROREXFuncoes namespace and TORROREXMonitorFuncoes at the same time. This class has to follow, or its imports and its Funcoes field will point at names that no longer exist.

I am keeping the edit to a straight rename. I could drop the broad imports and qualify only the members that are used, but that would make this class differ from its siblings for no gain. So I swap each import for its TORROREXFuncoes form and rewrite the fully qualified type on the Funcoes field. The DB, cmd and objTran fields stay as they are. The class body probably has more fully qualified RFDFuncoes references, such as Diversos members, and I still need to check for them. The real test is a clean build with no remaining RFDFuncoes references.